When the jackpot panel is opened again after moving to a new connection, such as entering the slot table from the lobby, the history tab keeps the rows listed earlier and adds the server's history on top of them. Winners then show up twice. On a new connection, the history list should show the server's rows once each.

In Open_OnClick, when sfs differs from ConnectionManager.Connection, the panel takes the new connection, listens for EXTENSION_RESPONSE, and sends JACK_POT_INFO. The response probably adds one row per history entry under historyScroll's first child. Nothing clears the rows that came from the previous connection, so the same winners are listed twice. On that branch, I'll destroy every child of historyScroll.transform.GetChild(0) before sending the request. The server's history then replaces the list instead of adding to it. Clearing inside the response handler looks tempting, but pushes probably go through that handler too and would wipe rows the panel needs to keep. Tying the clear to a new connection matches the existing comment that pushes keep the jackpot current. I'll update that comment to say so.

Destroy is deferred to the end of the frame, while the response comes back later over the network. That ordering should be fine. The test extends the existing scenario: enter SlotLobby, press playGame_OnClick, wait for txtXu, open the jackpot panel, and switch to tab 1. It then checks that the JackPotItem(Clone) names are exactly "Bạn Tư" followed by "Cao Bồi", with no duplicates.